Tapping the dialog blocker, or any other HideDialog broadcast, sets off the coins particle burst even when the achievements panel is not on screen. The same spurious burst comes from the general dialog box, which also pops up the "+ 3000" coin reward. Players see reward effects for nothing. The burst should play only when a box that is actually showing gets hidden.

Both HideDialog overloads in AchievementsDialogBox look up "particles_coins_burst" with GameObject.Find and call Play on its ParticleSystem before they check active. The active flag is what keeps a second hide from tweening a panel that is already away. Because HideDialog is broadcast to every listener, each hide triggers the burst, whether or not this panel is up. The doc comment even says so. The fix is to move the lookup and Play inside the if( active ) block, in both the item overload and the parameterless one, and to update the comment to match. I prefer this to adding a separate guard or an early return because the active branch already marks "this panel was showing and is now closing". Hooking the effect to it keeps the two in step.

DialogBox has the same problem with its burst and with the ItemHUDStatPopup it instantiates, so those move under its active check as well. A test should stop the burst and click the blocker with no dialog shown. It should then assert that the burst is not playing and that no popup clone exists.